When the property editor shows an object with custom rows and then switches to another object or to nothing, the custom row controls it drops may stay in memory. We want a regression test proving a discarded custom row is actually collectable, so that leaks are caught.

This is a test-only change: no production code changes with it. The suspicion is that a PropertyCustom row, once the PropertyEditor replaces or clears its object, is still referenced somewhere, possibly by event subscriptions or a cache, and so never gets freed. I want a test that shows a Movie object, takes a weak reference to the custom row found in Editor.Controls, calls SetObject(null, null), forces collection, and asserts the reference is dead. I'll use the existing Find helper. The non-obvious part is that the weak reference is useless if the test method itself keeps a strong local to the row.

That is why I create the row and the WeakReference inside a separate static helper marked NoInlining. Otherwise the JIT could inline it and keep the row alive on the test's stack frame, and the check would fail for the wrong reason. The test also keeps the editor alive in a local, so a dead row shows the editor really released it rather than just being collected itself. I'll run GC.Collect, then WaitForPendingFinalizers, then GC.Collect again, so objects that are only freed after finalization are gone. The usings for System and System.Runtime.CompilerServices come in for WeakReference, GC and MethodImpl.